Grouping electrode bodies by electrode id crashes when the first body has an empty electrode id. The grouping should always start a new group for the first body, whatever its id, so that bodies without an id group correctly instead of throwing.

Both grouping loops keep a running id, rangname, that starts as string.Empty. A new group is created only when item.Attribute.Electorde_ID differs from rangname. Otherwise the body is appended to the last group in electrodeBodyDatas. If the very first body has an empty id, the comparison says "same group". The code then appends to the last entry of a list that is still empty, and Last() throws. The existing comment in the first loop already describes this failure.

I could seed rangname with null or some sentinel. But an id could itself be null, and a sentinel could collide with a real value. Checking whether electrodeBodyDatas.Count == 0 is explicit and independent of the id's value, so I add that to both loops. I also reword the comment to say that the first body always starts a group. A test should feed a list whose first body has an empty id. It should expect no exception and one group containing that body. Consecutive bodies with the same empty id should still land in that same group.